The code that picks a client certificate out of the additional parameters uses cryptic local names such as str_temp, bts and cers. The PE-header reading code also keeps a local that is assigned and never used. This makes the code harder to read and review, and the unused variable probably triggers a compiler warning. Please tidy both spots so the names say what they hold and dead locals are gone. Behaviour must stay exactly the same: the same certificate is selected, and the same offsets and sizes are read.

Right now the client-certificate code finds the certificate serial number token in additionalParams and looks for the next ampersand after it. It takes the substring between the two and converts it to UTF-8 bytes. It reverses those bytes and decodes them back into a string, then searches the LocalMachine My store with FindBySerialNumber. If that search finds anything, m_clientCertificate is set to the first match. The names str_temp, bts and cers say nothing about this. I'll rename them to serialNumber, serialBytes and certificates. That is a pure rename. Every call, argument and condition stays as it is, including the validOnly flag passed as false and the Count > 0 check. reversedStr already reads well, so I'll keep it.

Further down, the method that reads the PE header assigns header.Magic to magicStrings and never reads it. The name is also wrong, since Magic is not a string. I'll delete that line and the blank line above it. Reading the property has no effect the code relies on, so the values read for rOffset and certDirSize from CertificateTableDirectory are unchanged.

I'm deliberately not touching the logic itself. Byte-reversing a UTF-8 string, and picking the first match when several certificates match, are behaviours someone may depend on, and changing them is out of scope for a readability cleanup. The renames are local, so nothing else in the project needs updating. A test, if one exists or is added, should pin down that a given additionalParams string still selects the same certificate, and that rOffset and certDirSize for a sample signed PE file are unchanged.